The test suite looks up the obstacle pool in several places by finding the "Game" object and fetching its ObstaclePooling component. RuleTests has a private static property for this, JobTests does the lookup inline twice, and the Play helper does it again when it spawns an obstacle. I want a single shared way for tests to reach the pool, so that the lookup lives in one place and the tests read more cleanly.

Today RuleTests has a private static Pooling property that calls GameObject.Find("Game").GetComponent<ObstaclePooling>() every time it is read. JobTests repeats the same expression inline in one test and caches it in a local variable in another. Play.Obstacle does the lookup inline too. There are four copies of the same string-keyed lookup, so if the scene object or component setup changes, each copy has to be found and fixed. Play is already the static helper that every test file uses; it already exposes Hero and Car as computed properties. The natural home for the pool accessor is a public static Pooling property on Play, written the same way as those.

I am keeping it a getter that looks up again on every read rather than caching a reference. Play.Start calls Host.Reset, which probably rebuilds the scene, so a cached ObstaclePooling could point at a destroyed object between tests. The JobTests local variable drops out because the accessor is cheap enough to call inside the while loop that waits for the first obstacle to return to the pool. Play.Obstacle can then call Pooling directly. RuleTests loses its private property and uses Play.Pooling throughout. Test behaviour should be unchanged. The pool test still checks that a pooled object is parented under Pooling.parent, that a newly made one has no parent, and that obstaclePoolList is empty after the reuse. No new test is needed beyond the existing ones continuing to pass.